Sprites sort wrongly. Scenery, the player and moving event entities compute sorting orders in the tens of thousands, outside Unity's 16-bit sorting range. Scenery without a collider also sorts only by whole units of y. All three must share one in-range order that rises as y falls, at hundredth-unit precision.

Right now the scenery code adds 500 to the y value and multiplies by -100, so y = 1.5 becomes -50150. Unity's sortingOrder only holds 16-bit values, so anything below -32768 can't be stored as intended and the depth ordering breaks. The branch without a collider is worse: it casts (y + 500) to int before multiplying, so y gets truncated and every object within the same whole unit ends up with the same order. The +500 was meant to keep values positive before negating, but that isn't needed, because negative orders are valid. I'm dropping the offset and multiplying before the cast in both branches. That keeps 0.01-unit precision and stays in range for y between about -327 and 327. Scaling the offset down or clamping would either keep the range problem or collapse ordering at the extremes.

The player and event-movement code use the same formula, so they have to change together. Otherwise the player would sort against scenery on a different scale. The cast truncates toward zero, so tests should pin exact values, such as 133 rather than 134 for a slightly fractional product. Tests should also cover both scenery branches and the player's order before and after it moves.